After all owned knights are fired, the now-empty tiles in the knight management panel still act like knight tiles. Tapping one can open the hero detail view with nothing behind it. Empty tiles should show no name, and tapping one should open nothing.

In the knight management panel, SDSingleItem.BtnTapped finds the parent RTKnightManagePanel and fades in heroDetail whenever that view isn't already active. It never checks whether the tile still holds a knight, so after the last hero is fired a tap on item0 opens the detail view anyway. The test scene also builds the tiles as bare SDSingleItem objects, with no knightPanel and no texts. That means it can't show whether an empty tile hides its name.

I'll use the tile's knightPanel active state as the sign that the tile is empty, and have BtnTapped return early when the panel is inactive. Tracking a separate "empty" flag would need the refresh code to keep it in sync with the panel. In the scene builder I'll put nameText, levelText, numText and fightForceText under a knightPanel child. Hiding the panel then hides the texts, and the test's Find on nameText returns null. The test in KnightTests should pin three things after firing: item0 has no nameText, tapping item0 types without error, and SDHeroDetail stays absent.